In the reservation item window (menu 190112), a user can type an unavailable date range into the grid's new row, end it with Enter, then type a second range the same way. We need to be sure that every range entered like this is saved with a new item. Today we only check that one typed range looks right in the grid and is not rejected. Nothing confirms that two ranges in a row reach the database when the item is saved, so a range can be lost without anyone noticing. Both ranges should be stored with the item and accepted without the range error.

The current test for N2 opens menu 190112 and finds gvUnAvilableDates on the ucReservationItemExtend editor. It types one start date, presses Tab, types one end date, presses Enter, and then reads the focused row as a SartEndDateTime. It also checks that UMessageBox.LastText is not message 4609. It never saves, so it only proves what the grid holds right after one Enter. It says nothing about a second range typed after that Enter, or about what is written when the item is saved. The focused row is a weak check too: after Enter commits a new row, focus can move, so the focused row may not be the one just typed.

The real need (N4) is that each range, ended by Enter, survives into storage. The sibling alias test on the item window follows the same pattern: type into the new row, press Enter, repeat, save, then query the table. I think the reservation grid has the same risk of losing a row committed with Enter. Where rows might be dropped between the grid and the saved record still needs a look in the editor's save path. The test should pin the outcome, not the grid's state.

So I drop the focused-row check and go through a real save. The item needs a name and a barcode to save. I set txtItemName and txtBarcode on the first editor, with a JobScreens.Stamp() value so each run is unique. Then I loop over two month prefixes and append "1" and "3" to build the start and end dates. Each range gets Tab between its two dates and Enter at the end. I keep the assertion that 4609 is not the last message. Then I call form.SaveRecord() and take Item_CODE from form.Record cast to Reservation. I read that before closing the form, because the record may not be reachable afterwards.

After the form closes, I query PB_ReservationUnavailableDate by Item_CODE, ordered by StartDateTime. I flatten each row into its start and end dates and expect four dates in order: May 1, May 3, June 1, June 3 of 2030. I am not sure how the columns come back, so I convert each value with Convert.ToString and then DateTime.Parse, which handles either a string or a datetime. Ordering by start date keeps the comparison stable no matter what order the rows were inserted in.